The thread-exception handler in the program entry code names its event-args parameter `t`. That breaks the usual .NET handler convention of `(sender, e)` and makes the handler harder to read next to the other event handlers. Rename the parameter to follow the convention, with no change in behaviour.

OnThreadException takes a ThreadExceptionEventArgs named `t`. It reads `t.Exception` in three places. First it checks the exception against InvalidOperationException together with the exact English text of the DataGridView SetCurrentCellAddressCore reentrancy message, and returns early when both match. Otherwise it passes the exception to FrmErrorDialog.ShowErrorDialog with the default text and title. The name `t` means nothing, while the standard name for event args is `e`. I rename it to `e` and update all three references.

The surrounding catch already uses `exc` for its own exception, so the rename causes no clash. The string match and the dialog call stay exactly as they are. I am only tidying the code, not changing how it filters errors. How the handler is attached is probably by method group, which does not depend on parameter names, so nothing else should need to change. A test would only need to confirm that the reentrancy message is still suppressed and that other exceptions still reach the error dialog.